The test for a bad keyword value in a loaded data file is too loose. It corrupts two lines at once and only checks that a matching message appears somewhere. It should prove that one bad value yields exactly one "Parameter >…< fehlt" prompt.

Today `Load_BadKeywordValue_AsksParameterReadError` is a theory. Each case applies both `Replace` calls, so "Interval 100" and "TunerType 1" are both overwritten with the same line. In the "Interval x" case the file then has two Interval lines and no TunerType line. In the "TunerType" case it has two bare TunerType lines and no Interval line. Because the check is `Assert.Contains`, extra message boxes from the other ruined line go unnoticed. The test never tells a single bad value apart from a file broken in several places.

I am turning it into a fact that only changes "Interval 100" to "Interval x", and I assert with `Assert.Equal` that the boxes are exactly the one "Parameter >Interval< fehlt" message. That pins both the message and the count. The title check for "Schlecht" stays. I am dropping the bare-TunerType case rather than rewriting it, because it probably needs its own test with its own expectations.